The movie editor's panorama player has several small faults. When the timeline is extended, Duration drifts away from the real span between start and end. Volume and Duration are saved in a culture-dependent format, so the settings may not read back correctly on machines that use a comma as the decimal separator. Stepping back a frame near the start jumps to 0 rather than to the start position. Deleting or toggling a keyframe crashes when no keyframe list is selected. The inlay view reads keys at the wrong time. All of these should behave correctly and consistently.

When the player extends its range, it moves EndPos forward by duration and then adds duration to Duration again. VisibleTimespanValue is computed right after as endPos - startPos. The Duration property is kept as a separate running total, so if it was ever out of step with the start and end positions, it stays wrong, and it can drift further each time. I want Duration taken from the same source as VisibleTimespanValue, endPos - startPos, so the two always agree. This relies on endPos being the backing field that EndPos updates, which seems likely, but I should confirm it before trusting the result.

The settings writer stores Volume and this.settings.Duration with a plain ToString(). That follows the current culture, so a German locale writes "0,5". The fix is to format both with CultureInfo.InvariantCulture. I still need to look at where these values are read back. If the parse is also culture-sensitive, it has to use the invariant culture too, or the round trip still fails. Existing settings files written in a comma locale are probably worth a thought as well.

FrameBack clamps any position under one frame to 0. That ignores startPos, so a range that starts later lets the user step back outside it. The clamp should compare against startPos + frameLength and snap to startPos. The else branch, which subtracts one frame, stays as it is. An edge case is a position exactly at startPos + frameLength. It is not below the threshold, so it steps back normally and lands on startPos, which is consistent.

Both DelKeyframeCommandExecute and ToggleKeyframeCommandExecute go straight to SelectedKeyframeList.Properties. When no list is selected, that throws. Adding a null check on SelectedKeyframeList before reading SelectedKeyframe fixes both. In the toggle command, a missing list then falls through to its other branch, which probably adds a keyframe. I should check that this path can handle a null list, or decide it is acceptable. UpdateInlayView matches key times against Position, but the inlay is meant to show the value at the visible position. It should compare against visiblePosition, and its doc comment should say so. The comparison stays an exact double equality, as before.

Tests should check four things. Duration must equal EndPos minus the start position after one or more extensions. Volume and Duration must survive a save-and-load round trip under a comma-decimal culture. FrameBack must land on startPos when called from within one frame of it, with startPos non-zero. The delete and toggle commands must not throw with no selected keyframe list. A test for the inlay should place a key at the visible position and check that x, y and z are picked up.